The menu carousel can show the wrong apps on a page. After the menu is rebuilt it can keep showing the old pages. When the carousel creates or recycles page views in an order other than sequential, pages come out mismatched, or rendering can fail by going past the last page. Each carousel page should always show its own menu items.

Right now ItemsSource is assigned only when it is null, so a rebuild produces a new menuPages list that the carousel never sees. The ItemTemplate also ignores the item it is given. It pulls menuPages[_menuPageIndex++] from a shared counter, so page content depends on how many times and in what order the carousel calls the template. Virtualization, recycling or an extra call would show the wrong page or index past the end of the list. Resetting _menuPageIndex elsewhere cannot fix that, because the call order is out of my hands.

I'll assign ItemsSource on every build. The template will return a plain ContentView that rebuilds its grid through RebuildMenuGrid whenever its BindingContext changes to a List<MobileAppMenuItemDto>. That way a recycled view gets re-rendered for its new page. _menuPageIndex is probably dead after this and needs a look. The menu test currently casts CreateContent() straight to a Grid. It now has to set the BindingContext to the first ItemsSource entry and read the grid from Content. The test should confirm that a button on that page still opens its app's URL.